In GKSingleBLForm, the routine that resets the entry fields for a new line clears each text box and each amount editor with its own repeated statement. Make the reset shorter and more uniform, with the behaviour unchanged: every field is cleared, every amount is set to zero, and focus returns to txtDokument.

Right now the routine assigns a new _mojID and then resets fields one by one. It sets the Text of txtDokument, txtOpisKnjizenja, txtPartner and lbnPartner to String.Empty. It sets EditValue to FMDec(0, 2) on the five CalcEdits ceDuguje, cePotrazuje, ceOsnovicaIzlaz, ceOsnovicaUlaz and cePDVIznos. It then clears LookUpPDVKnjiga and focuses txtDokument. That makes nine nearly identical lines. Other forms are being tidied in the same pass, so this is a good time to fold these into two loops, one over the text controls typed as Control and one over the CalcEdits.

I considered a single loop over Control with type checks. Two typed arrays read more clearly, and neither needs a cast. The order of the assignments does not matter, because nothing reacts between them. LookUpPDVKnjiga and the focus call stay as they are. A test should check that after a reset all four texts are empty, all five amounts are zero, the lookup is Nothing, and txtDokument has focus.